The change-notifying setters on the daily sales totals view, with the repository list and all the column headers, wrap the stored field in an explicit cast to object before comparing it with the incoming value. The same clutter shows up in the sales evolution and product ranking screens. These casts add nothing, make simple setters harder to read, and get flagged as redundant by the IDE. Remove this noise so the setters read cleanly. The behaviour must not change: a property should still notify only when its value really differs, and replacing the list should still notify.

Each setter in this view follows the same pattern. It compares the backing field with the incoming value through the static object.Equals and returns early if they match. Otherwise it stores the value and calls OnPropertyChanged. The field is cast to object inside that call and the value is not. The setters cover _repositorio_visivel, _data_header, _dia_semana_header and the long run of header fields from _valor_header through _clientes_header. Every one is written the same way.

The cast does nothing. object.Equals already takes two object parameters, so the field converts to object implicitly. For a reference type that conversion costs nothing. For a value type it boxes either way, and the same overload is chosen with or without the cast. The static method first checks reference equality, then checks for null, and then calls the instance Equals. Dropping the cast leaves all of that as it is. The comment above _repositorio_visivel still holds: List<T> does not override Equals, so a new list always notifies and changing the current list in place never does. I keep that comment because the behaviour it describes stays the same.

I could also move all these setters onto a shared helper built on EqualityComparer<T>.Default, which would remove the repetition too. I'm not doing that here. It changes how the comparison is dispatched for any type that implements IEquatable<T>. It also rewrites the structure of dozens of setters when the goal is only to remove noise. For the same reason I'm not swapping object.Equals for the == operator, which could compare differently for types that overload it. Keeping object.Equals and only removing the cast means nothing about equality can change.

The other screens get the same cleanup in the same pass. In the sales evolution view model, the Equals calls for the virtual database, the suggestions, the series and the axes lose their casts. So do the string.Format arguments and the Convert.ToDouble call. The chained LINQ query in that file also drops its casts on the elements list and the lambdas. That one needs a careful look to confirm that VirtualDatabase already has the type that GetElementos expects, so no conversion is lost. The averaging helpers in the same area cast each item to the type it already has, so those identity casts can go. In the ranking control, right is already declared object?, so casting it again is pointless. Likewise right2?.GetHashCode() already yields int?, so wrapping it in (int?) adds nothing.

The edge cases are the ones the comparison already handles. Null to null returns early without notifying. Null to a value, or a value to null, notifies. The same list instance never notifies. A different list with equal contents still notifies. If any header field is a value type, boxing happens with or without the cast, so numeric header comparisons stay on the type's own Equals.

A test should pin down the observable contract rather than how it is done. Assigning the same header value twice should raise PropertyChanged once. Assigning a different value should raise it again, and going from null to null should raise nothing. For the repository list, assigning the same instance should stay silent, even after its items are modified. Assigning a new list with the same contents should still raise the event. Those checks should pass the same way before and after the cleanup.